The code that arms the player when a scene loads (take the equipped guns, create the primary and optional secondary weapon, load the misc resources) is duplicated between the battle-map and base-defense load handlers. It should live in one place so the two scenes cannot drift apart.

Today OnSceneLoaded, when the loaded scene matches chosenMap.mapName, filters PlayerSave's guns to the equipped ones, calls CreateWeapon on the player with the first gun and either the second or ZCWeapon.None, then calls LoadMiscResources. OnBaseDefenseLoaded, in another part of the partial Controller class, repeats the same three statements for baseDefenseScene. Any change to how the player is armed, such as how the secondary is picked, would have to be made twice. The two handlers already live in the same partial class, so I'll pull the body into one private static helper, ArmPlayer, and have both guarded branches call it. The guards stay where they are because each scene has its own condition.

Once the base-defense file no longer uses List, its System.Collections.Generic import can go. Behaviour should not change. guns[0] still assumes at least one equipped gun; I'm keeping that as it is rather than changing semantics here. I'll also write down the timing assumption, that this runs before the HUD's Start. A test should check that both a battle map and base defense give the player the equipped primary, give None when only one gun is equipped, and load the misc resources.